The failed-rows data quality authorizer refers to a license value and a role action that don't match the names the rest of the data quality authorizers are moving to. It should check the data quality license and a recognised viewing role, consistently with its siblings.

Today GetDataQualityFailedRowsQueryAuthorizer requires FunctionalityEnum.Functionality.DQ and then checks RoleActionType.RoleAction.DataQualityOwned on the object behind the instance. Those names don't line up with the other authorizers. Across them, the license is spelled as DQ, DATA_QUALITY, or FunctionalityEnum.DataQuality without the Functionality level. I'm settling all of them on FunctionalityEnum.Functionality.DataQuality. The role actions are being narrowed to a small common set: Admin, DocumentationEdit, and ProfilingViewData. My guess is that the old names no longer resolve against those enums.

Failed rows are read-only data, so ProfilingViewData fits better than an ownership or edit action. The object lookup and the ObjectIdWithType it returns stay as they are. Only the two identifiers change. I still need to check that RoleAction actually defines ProfilingViewData and that Functionality defines DataQuality. A test should confirm that a user without the license is rejected, and that a licensed user without ProfilingViewData on the instance's object is rejected.